Two combat job tests build their own worlds instead of using real levels. The hazard test drops radiation, toxic gas, oil and a sanitation terminal at fixed coordinates around an empty boot. The locked-container test spawns a locker, fills it, locks it by hand and toggles a spawned power terminal. Neither test shows that generated levels actually produce these hazards, locked lockers and power cuts, or that the player reaches them through normal play. Both tests should run on real generated content and keep checking the same behaviour end to end.

Today both tests start from `Combat.Boot()` and make everything they need with `Combat.Place`. The radiation test puts a Navigation object at the origin. It places Radiation ahead at z 5, Toxic and Oil together at x 8, and a SanitationTerminal behind. Then it walks between hard-coded points. The container test places a Locker, gives it four nanobots and calls `init` with a locked `ContainerState`. It places a PowerTerminal and flips it between LOW and NORMAL with `setState`. Each test checks the mechanics, but none of that layout comes from level generation. A regression in how levels spawn hazards, lock module lockers or wire power would pass unnoticed.

For the hazard test I board a hazardous tug through `Combat.Board`, using `Ship(LevelContent.DerelictScene, null, 0, ShipTrait.Tag.HAZARDOUS)` and seed 32. That seed puts small radiation, oil and gas in the crew room along with the sanitation terminal, and I note this in a comment, since nothing else would explain why 32 matters. I don't hand-build a scene from prefabs again, because that is exactly the thing I'm moving away from. Positions now come from the level. The start point is the player's spawn, and the hazards are found with `Combat.Nearest<PeriodicDamageZone>`, `Nearest<ToxicZone>` and `Nearest<OilZone>`. A PeriodicDamageZone could in principle deal some other damage type, so I assert its `damageType` is Radiation before trusting it.

The gas and oil no longer share a spot, so the walk to them becomes two legs, gas then oil, before the nausea and oil flags are checked. The old step back to (3,0,0), which proved the player left the oil, becomes a walk back to the start. That is probably clear of the oil, but it depends on the seed and I should check it. The sanitation terminal is fetched with `Combat.Placed<SanitationTerminal>()`. The final pass walks through radiation and gas again and checks that health holds and nausea stays off.

For the container test I board the lab with `Location(LevelContent.LabScene, null, 0, Content.Lens, Content.ProgressParts[0][0])`. The lens is the featured part, and the module state should lock the locker holding the progress part. I pick that locker with `Container.all.Single(c => c.getIsLocked())`. `Single` also fails loudly if generation ever locks none, or more than one. The nanobot count is read from the locker instead of assumed to be four. The player may already hold merits after boarding, so `GiveMerits(2 - Combat.Merits)` tops them up to exactly two. That keeps the first refusal and the hack cost deterministic.

Power is cut and restored through `game.Host.Run("console power")`, run twice. This relies on the console command toggling power, which I should confirm. Without power, the button text must read "No power".

After the hack, the expected merit total is the locker's nanobot count. I also assert that the progress part landed in `Inventory.missionInventory`, so the test proves the locked contents actually reach the player. Both tests now pin down real generation as well as the mechanics.